The interaction logic in InteractionManager is hard to read because its local names mislead. In checkPlayerDead the player object is held in a variable called thisGo, which says nothing about what it holds. In objectInteraction, the routine runs for whatever tag it is given, yet the array and loop variables are all named after buttons. A reader easily assumes it only handles buttons. The names should say what the variables actually hold, and game behaviour must not change at all. The same kind of cleanup is happening in Board at the same time.

checkPlayerDead finds the object tagged "Player" and stores it in thisGo. If it exists, it reads the HeroSource. When HP is at or below zero it destroys the object. When the player is standing on the check tile (checkTileRow, checkTileCol), it spawns fallPrefab, sets HP to 0, destroys the object and calls scanTheLevel. objectInteraction fetches every object with the given tag into buttons and looks up each one's Tile in Board.tilesArray by the TileSource row and col. If the tile's ob is above zero and the occupant is not Tile.SPECIAL_FLYING, it calls setObjID and tileInteraction(true). Otherwise it calls tileInteraction(false). The only button-specific thing is an empty `if(tag =="button")` block. Every other line is generic.

I'll rename thisGo to playerObject. I'll also rename buttons, buttonGo, bSource and buttonTile to tileObjects, tileObject, tSource and tile. A wider restructure could be tempting, such as dropping the empty button branch or pulling out the flying check, but I'll keep this to naming only so the diff is easy to confirm as behaviour-neutral. The empty branch stays. Any renamed local must not collide with a field or method in the class. I still need to check that tSource and tile don't shadow anything. These are method locals, so no callers are affected. In Board, the matching cleanup renames tileName to nextTile and folds split declarations onto one line.

Nothing is functionally different, so I won't write new tests. A build plus existing play-through coverage should confirm that buttons and other tagged tiles still toggle under non-flying occupants. It should also confirm that a player on the check tile still falls and triggers a rescan.